When the encryption info for the manifest is assembled, the step always fetches the secured MS_DEK key from the MS connection and the FS_KEK and FS_DEK keys from the FS connection. It does this even when one of those databases is unavailable, and the fetch is then attempted against a database that can't be reached. The step should only read keys from a database that is actually available, so the assembly still succeeds when only one of the two databases is present.

In the 'master'-only block, the strategy calls SQLHelper.FetchSecuredDataEncryptionKeyAsync three times without any conditions. MS_DEK is read through Context.MsConnStr, and FS_KEK and FS_DEK are read through Context.FsConnStr. The existing comment even says the FS keys are read through the FS connection when only the MS DB is available, which is the failing case. A fetch against a missing database probably throws, or returns nothing useful, and that breaks manifest assembly. Context already exposes MsDbAvailable and FsDbAvailable, so the fix is to guard each fetch with the matching flag. The two FS keys go together under FsDbAvailable.

I'm not trying to fall back to another connection. The keys belong to their own database, and that choice is already expressed by the connection string each fetch uses. When a database is unavailable, the matching Manifest.EncryptionInfo properties stay at whatever value they already had, probably null. Whoever reads them as backup keys later still needs a look to confirm they handle that. I'll also fix the comment. Tests should cover three setups: MS-only, where only MsDekSecured is filled and the FS connection is never touched; FS-only, the reverse; and both databases available, where all three keys are fetched.